Several things in the monitor and report code give wrong or unhelpful results. The monitor size in inches is sometimes a tenth too large because of the way it is rounded. The backlight on-time from the display library shows raw minutes, while the other path shows hours. Each report call sets up a new HTTP client instead of reusing one. Posting a report gives the caller no way to tell whether the server took it, and an error status from the server is not logged. All of this should be correct, consistent and checkable.

Four small problems live in this file, and I want to fix them together. The first is the monitor size line. It converts edid_mon_size from millimetres to inches by dividing by 25.4, then adds 0.05 before formatting with "0.0". Formatting to "0.0" already rounds to the nearest tenth. Adding half a tenth first means any value whose hundredths fall in the lower half of a tenth is pushed up to the next tenth. The comment's own example, 546 mm, comes out at 21.496, which formats as "21.5" with or without the offset, so the example hides the bias. I will drop the offset and let the format do the rounding, and rewrite the comment so it no longer describes an upward push.

The second is the backlight hours from the ObsalinVideoGetOnTime loop. The existing comment admits that this path reports the raw value while the EcIo path above reports hours. The inline note records values like 475 and 425 minutes, so backlightOnTime is in minutes. Writing it straight into backlightHours mislabels it. I will divide by 60 so both paths agree. I still need to confirm that backlightOnTime is an integer type. If it is, the division truncates to whole hours, which is what I want the comment to say. The break after the first screen stays as it is.

The third is initClient. Every REST call builds a fresh HttpClient with its base address, Accept header, 600-second timeout and Basic authorization, and nothing reuses it. Creating a client per call is the usual way to pile up connections. A single static client would be the obvious alternative, but BaseAddress depends on ServerUrl, and one client cannot serve several servers. So I will keep a static dictionary from URL to client, guarded by a lock, and build each client on first use with exactly the settings it has today. The timeout and headers are set before the client's first request, so sharing it is fine. I still need to check every caller of initClient: if any of them disposes the client, for example inside a using block, the shared instance would break for later calls, and that disposal would have to go.

The fourth is Post. It returns a plain Task, its success branch is empty, and a non-success status falls through silently. Only exceptions are logged. I will change it to return Task<bool>: true when IsSuccessStatusCode holds, and otherwise a Log.w line with the StatusCode and ReasonPhrase. Every exception branch then ends in false after logging as before, so nothing is shown to the user in production. Existing callers that just await the task should still compile, because the result can be discarded. Any caller that stores the task as a plain Task should still be fine, but they need a quick look.

The edge cases are mostly about Post. A refused connection raises HttpRequestException or a similar exception and must yield false, not throw. A server that answers with an error code must also yield false and write a WARN line containing "Post(): failed". For the client cache, calls to two different URLs must each get their own base address.

The tests should pin down that Post returns true for each report posted to a running test server, and that the count still reads 3 afterwards. They should also check that posting to an unreachable local port returns false and leaves a WARN line containing "Post(): failed" in the log. If practical, a check that a monitor size near a rounding boundary formats to the nearest tenth would guard the size fix.